The history window's header tells users how many versions are kept per file, but that number is typed into the label by hand. If the retention limit changes, the window will quietly show a wrong figure. The label should always show the limit that is actually enforced.

In HistoryForm, the top label interpolates a literal `{100}` into "1ファイル最新 … 版まで". VersionHistory enforces its own private constant, MaxPerFile, which is also 100 today. The two agree only by coincidence, so the displayed text is a second copy of a rule the UI doesn't own. I'll make MaxPerFile public on VersionHistory and interpolate VersionHistory.MaxPerFile in the label, just as it already uses VersionHistory.Root for the storage path.

I'd rather expose the constant than add a property or pass the value into the form. It is a compile-time constant, and the form already reads static members of VersionHistory. The rendered text stays the same because the value is unchanged. Nothing else in the form changes. A test would be light: check that the label text contains the current MaxPerFile value.